The structure and workflow enums now use a single set of member names (Fixed, Floating, SuperelementSequential and so on). This helper still refers to the old upper-case members, so it no longer lines up with the rest of the project. It should use the current names and keep behaving as before.

In the file-collection routine, the helper checks for StructureType.FIXED and then for WorkflowType.COMBINED. Only when both hold does it call AddPathsToWajacRelatedFiles for the seismic files. A second routine checks for StructureType.FLOATING before it calls FloatingCheckAndUpdateInputFiles.CheckFloatingOwtFiles. Other view models are moving to StructureType.Fixed and Floating, and they collapse their old superelement-style workflow values into WorkflowType.SuperelementSequential. So the old upper-case members are probably gone, or will be soon.

The upper-case renames are mechanical. COMBINED needs more thought, because it must keep the same meaning. The seismic Wajac files belong to the fixed superelement path, and the other files map their equivalent values to SuperelementSequential, so I use that. If I picked IntegratedDirectResults instead, this branch would quietly go to another workflow.

I leave the null-handling comment and the checks near it alone, since they are a separate concern. I still need to search for any other references to the old member names across the project.

A test should pin down two things. With Fixed plus SuperelementSequential, the Wajac-related paths are collected. With Floating, CheckFloatingOwtFiles runs.